The definitions window lets me save a row into kart_grubu_detay with kontor1, kontor2 or kontor3 left blank. The card page reads these pass counts without checking for null, so a blank one breaks it later. Saving such a row should be refused with a clear per-row message, and nothing should be written to the table.

In the definitions window, each column is described by a Kolon carrying name, type, length and whether it is part of the primary key. When a cell is converted, an empty value is rejected with "BOŞ OLAMAZ" only for key columns. Any other blank becomes DBNull, so kontor1–3 can be stored as null. The card page reads those three without a null check, so blanks have to be stopped at save time. I'm adding a "required" flag on Kolon, defaulting to false, and setting it on kontor1, kontor2 and kontor3. kontor4 and kontor5 stay optional. The blank check then treats key and required columns alike, which reuses the existing message and refusal path. Making these columns keys instead would change primary-key meaning, so that's out.

While testing, I need to switch the combo box to kart_grubu_detay without being asked to save first. Mono reports the grid's new row as deleted by the user and marks the window changed, so dataGridView1_Changed should pass over an event whose row is the new row. The test adds a row with kontor1 set to 5 and kontor2 and kontor3 blank. It expects exactly one message, "1. SATIR, kontor2 : BOŞ OLAMAZ", and an empty table.